A clustered cache's config gives no way to tell whether its server list has changed. The TCP group layer also needs the configured servers as addresses to dial. The cluster config should carry a version number that goes up by one each time the servers change and survives serialization. It should also expose the configured server addresses.

Today the cluster section holds only Servers, a ServersNodes wrapping a list of ServerNode entries. Serialize writes only ServerNodeList, and Deserialize reads only that back. Nothing records a generation of the membership, so a member has no direct way to say one server list is newer than another. The new TcpChannel and ClusterService take an IEnumerable<Address> of initial hosts to dial. Today the caller has to build that from the ServerNode list by hand.

I'll add a long DeploymentVersion, bound to a "deployment-version" attribute, and write it after the node array in the compact stream. Deserialize reads it with ReadInt64 in the same order. This changes the wire format, so streams written the old way probably won't read back; that needs a check. For the hosts I'll add GetAllConfiguredNodes on ServersNodes, mapping each node's IP to an Address with port 0. The caller presumably fills in the cluster port; I still need to confirm where that happens. A test should round-trip the config and check that the version and node list survive. It should also check that the addresses come out in list order with port 0.